When the game is driven through its text-command player, the `show` listing omits the stage border line, the hazards (shooting stars, acid drops, rocks, fireflies) and the splash effect. These objects come from prefabs that carry no tag, so someone typing commands cannot see where the line to reach lies or where hazards fall. Scripted tests also cannot find the border by tag. The line, each hazard and each splash should appear in `show` under a clear tag, so players and tests can locate them and tap at them.

In this prefab-building code, the stage border, shooting star, acid drop, rock and firefly are all made through `Sprited(name, width, height, tag)` with the tag passed as null, and the splash through `Make.Obj(Name(Splash))` with no tag. The `show` command probably lists objects by tag, so none of these appear. The new tests lean on this. PhotoTests reads the border's alpha through `FindGameObjectsWithTag("Stage Border")`, and WorldTests taps at world points "as the player types it from `show`". Untagged prefabs are the cause. The gameplay scripts attached to these objects are not the problem.

The fix is to pass tags where the factories already take one. The border gets "Stage Border". The four hazards share a single "Hazard" tag, because the tests and players care about the category more than the individual kind, and the object names still tell the kinds apart. The splash gets "Splash", passed through `Make.Obj`'s third parameter with null for the middle argument. I won't tag the lightning segment, because it is a piece of an effect and not something to act on. Another option would be to special-case these names inside `show`. That would spread knowledge of prefabs into the command code, whereas tags are the mechanism the tests already query.

Unity only accepts tags that are defined in the project's tag list. I still need to confirm that "Stage Border", "Hazard" and "Splash" exist there, or that the engine layer here registers them. I also need to check that nothing compares tags on these objects in a way the new tags would break. For example, collision code might test for "Untagged", or might compare against other tags such as "Active Building Block". The tests should pin down a few things. Exactly one object tagged "Stage Border" exists, and its alpha follows zoom. Spawned hazards are found under "Hazard" and appear in `show`.